In GroundMove, a horizontal direction with a vertical component is flattened, but the flattened vector is then thrown away. Negative speeds flip the raw input, and the collision move and wall-detection trace both get the raw, unflattened direction. Ground movement and wall checks should use the flattened direction consistently, including when the speed is negative, so players don't drift or mis-detect walls on sloped input.

Right now GroundMove copies dirH into a local dir and, only when dir.y exceeds 2e-5 in magnitude, zeroes the vertical part and flattens it. After that the local is mostly ignored. The negative-speed branch sets dir to -dirH, which discards the flattening. moveinfo.VelDirH is assigned dirH, and mMeetWallBrushTrace.Init also receives dirH. So any flattening only matters on paths that read dir. The reverse branch flips the raw input, and the collision sweep and the wall probe run along a tilted direction that can differ from the horizontal move intended. The existing comment even documents that odd flip behaviour. The fix is to make dir the single source of truth. The reverse branch negates dir, VelDirH takes dir, and the brush trace takes dir. The comment changes to say a negative speed flips the flattened direction.

Flat input (|y| ≤ 2e-5) behaves as before except in one case. With a negative speed, the move and the wall probe now face the reversed direction instead of the original dirH. I should check callers that pass negative speeds to confirm they expect that. A test should pass a tilted dirH with positive and negative speeds. It should assert that VelDirH and the trace direction have zero y and are flattened, and negated when the speed is negative.